The host's state printout shows the level state, words, camera and so on, but not which one-shot sounds are playing right now. When checking a scene from a script, it is hard to confirm that a tap or an animation played its sound. The printout should list the sounds that are currently playing.

Right now the status method writes the level line, then calls ShowWords(s), then reports on Camera.main. Nothing in it reports on audio, so a test cannot tell whether a button click or an ending animation started a sound effect. I'll collect every AudioSource in the scene with Object.FindObjectsOfType. I'll keep only the ones where isPlaying is true and loop is false, so background music and ambient loops don't clutter every printout. I'll report them by clip name. The line goes right after the words, and only when the list is non-empty, so quiet frames print nothing new.

One edge case: a source that is playing but has no clip would throw at a.clip.name. That probably can't happen while isPlaying is true, but it's worth a look. The file probably needs System.Linq and System.Collections.Generic, and I still need to check its usings. A test should play a non-looping clip and assert that its name appears after "sounds playing:". It should also check that a looping source is left out.